In the period list of the environment options dialog, moving the mouse over an unselected row rebuilds its hover image on every mouse-move event, not just when the hover begins. This creates a new bitmap for every pixel of movement and wastes memory and drawing work. The hover look should be set up once, when the pointer enters the row, and stay the same while it moves.

Today labelComboListItem_over in EnvComListItem only checks m_bSelection. So every MouseMove over an unselected row builds a fresh Bitmap from Properties.Resources.EnvOver and assigns it to pictureBox_ComboListItem. The earlier bitmaps are probably left for the collector to deal with. The item already keeps the state I need: once the hover is applied, pictureBox_ComboListItem is visible. Adding a check that the picture box is not yet Visible is enough. That avoids a separate "hovering" flag that would have to be kept in step with the leave handler. I still need to confirm that leaving the row hides the picture box again, or a second hover would never redraw. Selected rows behave as before.

The test opens the period list through pictureBox_alarm_period_click. It picks an unselected EnvComListItem and sends two identical moves. After the first it checks that the picture box is visible, and after the second that its Image is the same instance both times. The list's click handler may also need a null-conditional on m_selComboListItem for lists where SetList marked no row.